Saving changes to an existing person (pessoa) goes wrong around the exclusion flag: the update either fails or does not store the flag value the screen sets. Editing a person should save normally, with the exclusion flag written as the value it holds.

The update command gets its parameters through the NpgsqlParameter constructor, and @pessoa_excluir receives lp_excluir_ativo directly. NpgsqlParameter has an overload that takes an NpgsqlDbType as well as the one taking an object value. If lp_excluir_ativo is probably a constant zero, C# converts it implicitly to the enum and picks the type overload. The parameter then carries a database type but no value, so ExecuteNonQuery probably fails or sends no value for that column.

Casting the argument to object forces the value overload while keeping the constructor-call style used by the other parameters. Setting Value through the property would also work but reads differently from its neighbours. @pessoa_ativar passes lp_ativa_ativo the same way, so it still needs a look for the same trap. A test should drive the person screen through an edit and save, then check that numRows is above zero, the stored exclusion value matches, and no unexpected dialog appears.